The elevator action editor subscribes to value changes of its DataObject dependency property while loading, but it never unsubscribes. The subscription is an anonymous delegate, so after Shutdown and Dispose the property descriptor still holds a reference to the discarded editor. If the DataObject changes later, that editor still hooks Edit_PropertyChanged onto the new object. This keeps dead editors in memory and lets them react to data they no longer own. When the editor is disposed, that subscription should be released.

While loading, the editor builds the ActionDevicePicker and calls AddValueChanged on the DependencyPropertyDescriptor for DataObjectProperty. It passes an inline delegate that attaches Edit_PropertyChanged to the new DsoLiteBase. Shutdown clears _loadingControl, calls base.Shutdown and then Dispose. Dispose today only disposes _content. The comment in Shutdown even says _content is the only resource the control owns, and that is not true. Because the delegate is anonymous and kept nowhere, RemoveValueChanged has nothing to match against. The descriptor's value-changed tracking then probably keeps the editor reachable for as long as the descriptor holds the registration.

The fix is to store the delegate in a field so I can pass that same instance to RemoveValueChanged. The intrusion virtual zone editor gets a similar fix: it keeps its handler in a field and removes it in Shutdown before base.Shutdown. Here I remove the handler inside Dispose(bool), under the disposing branch next to the _content cleanup, because Shutdown already ends in Dispose. After removing it I set the field to null, so a second Dispose does nothing and a later load can register a new handler. I also reword the Shutdown comment to match the new cleanup.

Edge cases: if the editor is disposed before a DataObject was ever loaded, the field is null and the removal is skipped. This change does not detach Edit_PropertyChanged from a DsoLiteBase that was already hooked, and that still needs a look. A test should show that after Shutdown, changing DataObject no longer attaches Edit_PropertyChanged to the new object.